When the Linux TUN device's read loop fails for a real reason, for example because the link was deleted underneath a running device, readers get a bare ObjectDisposedException and lose the cause. A stray signal interrupting read() also stops the loop for good. The cleanup path after a failed start can hang forever on the reader thread. Readers should see the underlying fault, EINTR should not stop reading, and cleanup should not block.

Right now the reader loop treats EINTR the same as EBADF. It ends the loop quietly, so a signal arriving during read() kills packet reception with no warning. The fix is to return the buffer and read again. The `errno != EINTR` check in the warning condition can then never be false, but leaving it there is harmless. In ReadPacketAsync, every ChannelClosedException becomes ObjectDisposedException. When the loop completes the channel with an error, ReadAsync probably throws a ChannelClosedException that carries that error as its InnerException, and the blanket catch throws it away. Filtering on `ex.InnerException is null` keeps the disposed mapping for a normal shutdown and lets a faulted close reach the caller with its cause. That is better than unwrapping by hand, which would change the exception type callers already see. The start-failure cleanup calls `thread.Join()` with no timeout after closing the fd, and close() does not wake a read() blocked on the TUN fd. I bound that join to two seconds, as the comment says Stop does.

The Mac device has the same two problems, so it gets the same catch filter and EINTR retry. A test should delete the link with `ip link del` under a running device, then assert that ReadPacketAsync throws an exception whose InnerException is an IOException.